Many click handlers in the WPF sensor settings windows declare a local MessageBoxButton set to OK and then never use it. The offset, gain, zero-raw, raw-data and filter handlers, and the calibration table-send routines, all do this. Every such local adds an unused-variable compiler warning. The clutter also misleads readers into thinking a particular button style is being chosen for the dialogs. Please clear these dead locals across the settings windows so the warnings go away and the handlers read cleanly. What users see in the dialogs and what goes to the sensor must not change.

In this file almost every handler opens with a local `MessageBoxButton button = MessageBoxButton.OK;`. That covers the offset setter, the gain setter (near the `decimal.TryParse` of `txtGain.Text`), `btnGetGain_Click`, the get-offset handler built around `CMD_SETTINGS_GET_OFFSET`, `BtnSetZeroRaw_Click`, the raw read using `CMD_PRIMARY_RAW_READ`, `BtnSetFilter_Click` and `btnGetFilter_Click`. The rest of each handler, such as building the message buffer and setting `sensor.Command`, never refers to `button`. So the declaration does nothing except produce a compiler warning. I still need to confirm that no `MessageBox.Show` call in these bodies passes `button`, since deleting a local that is actually read would break the build.

I could make the dialogs pass the value explicitly instead. That would be pointless, because OK is already what a plain `MessageBox.Show` gives. Suppressing the warning with a pragma is also the wrong fix, because it keeps code that misleads the reader. Deleting the declaration is the honest change. I also leave the `MessageBoxButton` type itself alone, and the `using` for `System.Windows` stays, since WPF types like `RoutedEventArgs` still need it.

The same pattern is copied across sibling windows, under names such as `buttons`, `dialogbutton` and `messageBoxButton`, in the calibration routines that send `CMD_SETTINGS_MODE` and the X table, and in the other settings windows. I want to remove those in the same pass so the warning set goes down evenly. I should also search the remaining windows for stragglers. `BtnSetZeroRaw_Click` is `async`, but removing a local there does not change how it awaits anything. Blank lines around the removed declarations can stay as they are.

There is no behaviour to test here: each handler writes the same bytes and shows the same messages as before. A build with warnings enabled is the real check. The unused-variable warnings for these locals should disappear and no new errors should appear. A quick manual run of set/get offset, gain and filter would confirm that the dialogs still show with an OK button.